Items returned by the Dropbox component's GetList(path) are detached. Their FullPath is not their real server path, and calls made on them, such as DownloadString, cannot reach the component. Listed items should behave like items reached by walking Folders and Items: they should carry the correct full path and be able to download.

Today GetList calls GetMetaData with the root and path pulled out of the argument and a limit of 10000. It fills a fresh DropboxItemCollection from md.Contents and returns it as is. The collection has no Parent, so each item's FullPath is built from nothing above it, and its own operations probably have no route back to this component. Items reached through Folders["Dropbox"].Items["/docs"] work because they sit under a real chain of parents.

I'll rebuild that chain cheaply instead of fetching metadata for every ancestor. Starting from this component, I create one folder DropboxItem per non-empty segment of ExtractPath(path), with Root set to md.Root, and make the last one the collection's Parent. Splitting with RemoveEmptyEntries handles leading, trailing and doubled slashes. A path at the root produces no segments, so the parent stays the component itself. The test should list "dropbox/docs/deep" and check that "/docs/deep/b.txt" has FullPath "dropbox/docs/deep/b.txt" and that DownloadString returns its contents.